When the user closes the DTM while a method overlay is open, a "method in progress" message appears, but on the dispatcher-invoke path the release goes on anyway and the DTM is torn down mid-method. Closing should be refused, leaving the DTM open while a method runs. Separately, a finalizer-driven dispose should not touch UI hosting state.

In PrepareToRelease, the check for a MethodOverlayWidget as the SelectedPopupLanucher runs inside a lambda passed to the dispatcher. When it finds an overlay, it shows res_MethodProgress and returns, but that return only leaves the lambda. The existing comment admits this: on the Invoke path, execution continues below and releases the DTM even though reqToCloseDTM was meant to stay false. I'll capture the result in a local bool that the lambda sets before returning. After the Invoke, if it is set, I return reqToCloseDTM, which is still false, so the frame won't close. That works because Invoke is synchronous. If some path uses BeginInvoke, the flag would be read too early, and that path still needs a look. I'm choosing the flag over restructuring the whole lambda because it is the smallest change and keeps the dialog where it is.

In Dispose(bool), the false case, which is the finalizer path, currently goes on to touch _CtrlHost and its Dispatcher. I'll make it call base.Dispose and return early. Tests should check that PrepareToRelease returns false with an overlay open and that no release work happens.